The job step editor's type list has no way to choose a SQL Server Integration Services package step. Users on servers with major version above 8 should be able to pick that type and edit the step's package runner command, just as they already can for the Analysis step types.

The type combo in this step dialog is filled with IntObject entries. Each one pairs an AgentSubSystem value with the page control for that type. The Analysis Command and Analysis Query entries are added only when m_jobStep.Parent.Parent.Parent.Information.Version.Major is above 8. There is no entry for AgentSubSystem.Ssis, so Integration Services steps can't be created or edited here. Integration Services also needs a server newer than version 8, so its entry belongs inside that same version check and not among the unconditional types. The page control is a new SQLServerIntegrationServicesUC that loads and saves m_jobStep.Command. I add it right after the Analysis types.

I still need to declare and construct m_SQLServerIntegrationServicesUC next to the other page controls. That code is probably in this class's constructor and still needs a look. The code that selects the current step's subsystem probably goes through WinFormFunctions.SelectIntObject, which leaves nothing selected when no item matches. A test should check that an existing Ssis step on a newer server comes up with this type selected. It should also check that on a version 8 server the Ssis entry is absent.